In the input grid mass-change dialog, the click handler for choosing a room names its view model variable with an unclear abbreviation. The handler should be easier to read and maintain, with names that say what they hold. Its behaviour should stay exactly the same.

The handler casts the button's DataContext to InputGridMassChangeViewModel and stores it in a local called gmvm. If that is not null, it opens a SelectRoomView seeded with OBJ_TYPE_LINK and the current RoomId, and writes back the chosen RoomId only when the dialog returns a non-null view model. The logic is fine, but gmvm is cryptic next to the other locals, selectRoomView and viewModel. Those two read clearly, and viewModel in particular sits close to gmvm, which invites confusion between the two view models. I rename gmvm to massChangeViewModel and leave everything else alone.

Nothing else changes. The hard cast still throws InvalidCastException on a wrong DataContext type, the null check stays, and cancelling the dialog still keeps the old RoomId. The rename is confined to this method, so no callers are affected. No new test is needed beyond the existing behaviour: selecting a room updates RoomId, and dismissing the dialog leaves it unchanged.